When a discount percent is set, the net amount check only rejects a net amount above gross. A net amount below gross minus the discount passes without error, which lets inconsistent invoices through. The net amount should be rejected whenever it does not equal gross minus the discount amount.

Right now the net amount rule fires only when DiscountPercent is above zero and InvoiceAmount exceeds GrossAmount, with null guards on all three. The message already says the net amount should equal GrossAmount minus DiscountAmount, but the condition never tests for that equality. So a net amount that is too low, or too high but still under gross, gets through. I keep the existing check for a net above gross and add a second case: the rule also fails when DiscountAmount is present and InvoiceAmount differs from GrossAmount minus DiscountAmount. I require DiscountAmount to be non-null because otherwise the subtraction lifts to null, and the comparison against null would misbehave. The earlier rule already validates DiscountAmount against the percent, so a wrong discount is reported there.

The message stays as it is. It still renders empty when DiscountAmount is null, and I keep the comment saying so. Tests should cover these cases:
- a net below gross minus discount fails
- an exact match passes
- a net above gross fails even without a DiscountAmount
- a zero DiscountPercent skips the rule entirely